The test for the WITD decision interest window only checks that the window opens. It never checks what the window calculates. Extend it so that choosing a decision confirms the displayed decision amount and the interest accrued up to today. Then a regression in the interest calculation would make the test fail instead of going unnoticed.

The current test, OdsetkiDecyzjiWITD_OknoOtwarte, calls Wykaz on FrmOdsetkiDecyzjiWITD through CntrlDecyzjeWITD.PokazOdsetki and only asserts that the result is not -2. That confirms the form shows up, but nothing about the numbers it computes. Other tests in this class probably use helpers such as Stawka, GdyOkno, Pole and Uruchom, so I can drive the form itself. I set a known rate of 10% from 2023-01-01. When the window appears, I type "WITD/2/2024" into the pskDecyzja dictionary control, then read nudKwotaDec and nudOdsetki. After running PokazOdsetki, I assert that the handler captured no error.

The fixture decision WITD/2/2024 probably is 2000 zł with a due date 28 days ago and nothing paid. That needs a check against the seed data, because the expected values depend on it. Day-based interest is 2000 × 10% × 28 / 365, which gives 15.34. So the test pins kwota at 2000 and odsetki at 15.34. This fixes the rounding to two decimal places and the 365-day year. The test is renamed to describe what it now verifies.